When forwarding SNMP trap alarms, an alarm whose source matches no known device takes on the Priority and AlarmType of the last matched alarm processed before it. Every unmatched alarm should get the defaults, priority "100" and type "SNMPTrapAlarm", so that alarms are not mislabeled.

Today Priority and AlarmType are declared and initialised once, before the foreach over AlarmList. Only a device match sets them. So once one alarm matches a device, every later alarm in the same batch that has no match inherits that device's priority and type. The existing comment even admits this. ServerIP and ServerName are also declared outside the loop; whether they carry over the same way still needs a look.

The smallest fix is to reset Priority and AlarmType to "100" and "SNMPTrapAlarm" at the start of each iteration. I could instead declare them inside the loop, but keeping the outer declarations unassigned leaves the rest of the method unchanged. The compiler still checks that they are assigned before use.

A test should queue a batch in which a matched device's trap comes first and then a trap from an unknown source. It should then assert that the second alarm gets the default priority and type.